The client no longer builds. Several partial declarations of MainViewModel and ClientController define the same members more than once, including the latency-cancel path. Each member should have exactly one definition, with cancelling a latency test behaving as it does now.

In this file, the public CancelLatencyAsync returns false when the model is disposed, when lifetime is cancelled, or when latencyCancelling is already set. Otherwise it captures the automation account and profile, sets latencyCancelling, refreshes bindings and hands off to CancelLatencyCoreAsync. The core here yields first, so the caller gets the task back and already sees latencyCancelling set. Another partial file declares a second CancelLatencyCoreAsync with the same signature, and that clash breaks compilation. Other members show the same pattern, such as RunProfileRefreshAsync and ClientController.ExecuteAsync.

I keep the core in this file, because its early yield is what the wrapper's ordering relies on, and I drop the other copy. I also drop this file's CancelLatencyAsync. A public entry point probably still lives in another partial, but I need to confirm that exactly one remains, that it has the same guards, and that callers in MainWindow still resolve. A test should check three things: a second call while a cancel is in flight returns false and issues no second request, a call after disposal returns false, and the solution compiles.